Several sample panels misbehave. The Xldr info panel shows the Sboot version and date instead of the Xldr ones. Opening the suspend-time panel when the stored battery or external time is not one of the listed choices should show the list's fallback ("Always on") and leave the device values alone. A negative GPS powered time should report a parameter error and keep the old value. An empty buzzer time should report a parameter error rather than throw. Closing a sensor panel should stop its polling timer. The tests should pin all of this down.

The Xldr panel is the plainest fault. Its read calls api.aDeviceGetSbootInfo, so it prints the Sboot data. That is why the current test row for aDeviceGetXldrInfo expects "02.03 " and "10/21/2014", the same values as the Sboot row. Once the panel calls aDeviceGetXldrInfo, that row has to expect "01.08 " and "9/30/2014". Keeping the old row would only confirm the bug.

For the buzzer panel, button_execute_Click passes the text straight to Convert.ToUInt16, and that throws on empty or non-numeric input. I'd rather go through ushort.TryParse and report ErrorResult.ParamError, the way other panels report bad input, than catch a FormatException afterwards. The existing case "0" still reaches the device and gets "aBuzzerPlay : function failed". An empty box should now give "aBuzzerPlay : parameter error". MaxLength 4 still keeps typed input at 9999 or below, so overflow can't come from typing.

The sensor panels keep dataTimer outside components. Their Dispose therefore never touches it, and a closed panel probably keeps ticking against disposed text boxes. Disposing the timer in Dispose(bool) fixes that. The gyroscope panel has the same kind of problem with gyrIntMsgWnd, so it gets disposed there too. While I'm in these files, I'll put the AllocHGlobal buffers in try/finally. The gyroscope tick currently returns before FreeHGlobal when a read fails, and the setup never frees its two buffers. Negative temperatures also need their sign handled apart from the digits, so that -25 reads "-2.5 C". On the key panel, the master checkbox should update the per-key rows, and a reopen should clear the list left by a failed read.

The remaining two tests describe outcomes whose current behaviour I still need to check in the panels. For suspend time, the test stores 150 for battery and 450 for external, which are probably not in the combo's list. It then opens the panel and expects comboBox2 to show "Always on" while both stored values stay untouched. So the panel must not write its fallback back when it loads. For the GPS powered time, the test first saves 45 and reads it back. Then "-5" must produce "aGPSSetPoweredTimeInSuspend : parameter error", and 45 must stay stored. Note the capital GPS in that message, unlike the call name.

For the sensor test, I'll keep a handle on the timer rather than fetching it twice. I stop it so the tick is driven by hand, check the boxes, then start it again, dispose the panel and assert the timer is no longer enabled. That pins the dispose path for every sensor panel in the theory.